The new treasure dig's client data holds battle records and paging, but it has no record of the player's own marches on the dig map: which mine each march holds and when its dig ends. The UI needs this data to show and act on those marches, for example in the add time and give up actions of a mine menu. It must also be cleared whenever the rest of the dig data resets.

Today this data class keeps CurPage, TotalPage and BattleRecordVos, and its reset method zeroes the pages and nulls the records. Nothing in it stores the player's own marches. Each one now arrives as a DigTreasureNewQueueVo, with a MarchId, a Page and Pos for the mine it holds, and an EndTime. The main UI and the mine menu probably need to find a march by its id, so I'll keep them in a dictionary keyed by MarchId. A list would mean scanning it on every lookup.

Unlike BattleRecordVos, which is swapped out wholesale and nulled on reset, I'll make the dictionary readonly and create it once. The reset method then only calls Clear, and callers never have to check it for null. Filling and removing entries from server messages still needs writing, and I'll need to check where that belongs. A test should confirm the reset empties the dictionary and that the dictionary is still usable afterwards.